Functions that a family's method class inherits as public static methods from a base class can't be found by name. Invoking one such as ClearLinearizationDocu for namespace "P3" fails. It should be found and run just like inherited instance functions, so shared helpers work for every family.

The name lookup asks reflection for the type's public methods with BindingFlags.Public | Instance | Static. It then picks the one whose name matches and whose single parameter is a DtmMethodArgument. Reflection returns inherited public instance methods by default. Public static methods declared on a base class are only returned when FlattenHierarchy is set. So a static like ClearLinearizationDocu that lives higher in the hierarchy is never matched, and the lookup returns null. I will add FlattenHierarchy to the flags. Walking BaseType by hand, or redeclaring the static in each family class, would be more code and more churn for the same effect.

One edge case needs care: classes that hide a base function with `new`, like HidingFamily in the tests. Reflection still returns the hidden base member alongside the derived one when signatures match. The loop that sets `found` should keep choosing the derived one, and I'll make sure that existing test still passes. Availability checks probably share this lookup, so they pick up inherited statics as well.

The new test should build the "P3" function set and invoke ClearLinearizationDocu through InvokeFunction. It should then assert that LinearizationDocu becomes 64 '0' characters.